The DTD schema tests only run on a Windows machine with network access. The sample folders are found with Windows-style relative paths, and several tests fetch the XHTML 1.0 and HTML 4.0 DTDs from the web at run time. On a Linux build host without internet, setup fails or the tests hang waiting for downloads. I want these tests to pass offline on Linux. They should read the DTDs from the copies installed by the system's W3C SGML library package and still check the same element lookups and name-case behaviour.

Today the class setup takes the grandparent of `TestContext.TestDir` and appends `@"Engine.Sgml.Test\Scheme Samples"` and two sibling folders, then checks that all three exist. On Linux the backslash is not a separator. The combined path becomes one odd directory name, the existence checks fail, and every test in the class fails in setup. The other tests mostly point at W3C-hosted DTDs over HTTP, with a 200 * 1000 timeout set to allow for slow downloads. Without network access they fail or stall.

For the folders I will keep the grandparent of `TestDir` and append just "Scheme Samples", "Saved Docs" and "Document Samples". Probably that grandparent is already the test project folder in the Linux layout, which is why the project-name prefix has to go. I still need to confirm that against the actual output directory. The other test classes use the same setup idiom and need the same edit so they stay consistent.

For the DTDs I could bundle copies in "Scheme Samples", and `GetDElementDeclarationTest` already loads `Xhtml1-strict.dtd` from there through `GetUrl`. That file name has a capital X, though, which is fragile on a case-sensitive filesystem. The HTML 4.0 and IETF DTDs would also have to be added. The system package ships the official files under stable directories: REC-xhtml1-20020801, REC-html40-19980424 and IETF. Pointing every test at those keeps the content authoritative and needs no new files. The first load in `GetDElementDeclarationTest` and its former web load now both use the installed xhtml1-strict.dtd. The second one becomes simply a repeated load, and its comment should say so rather than claim network access.

There are several edge cases. `new Uri` on an absolute Unix path should produce a file URI under .NET on Unix, but it would throw on Windows, so these tests become Linux-specific. `UrlResolver.GetEntity` and `DtdSchema.Load` must handle the file scheme and resolve relative entity references, such as the .ent files the XHTML DTD pulls in, against that location. I need to check the resolver for that. The loose.dtd test currently names the 971218 revision, but the package has loose.dtd under the 19980424 revision. Using that revision changes the input slightly, and the parse should still succeed. The timeout settings become irrelevant but harmless, so I leave them. The strict.dtd test keeps its shape: a load with "html" that may throw `DtdException`, then a load with "HTML" that must succeed.

Elsewhere, tests that truly need live pages get marked ignored with a reason about needing the internet. Hard-coded Windows desktop paths to sample documents get rebuilt from `AppContext.BaseDirectory`. An unused `Engine.Sgml.HTML` import goes away. Some match assertions move from `AccordanceTypes.Valid` to `AccordanceTypes.Full`, which I should verify against the enum so they compile.

For the tests themselves, the key checks stay the same. `GetElementDeclaration` for "u" and "U" must return null on both the first and the repeated call, for each load of the strict XHTML DTD. The frameset, loose and IETF DTDs must load from a resolver stream with their location kept. Running the suite offline on Linux is the real check that no network dependency remains.